JavaRuntimeSettings and several other record-like C# types (FindFlowsOptions, GraphServerInfo, LiteralizableNodeId, and others) are not recognised as F# records by F# reflection and the "%A" printer. F# code can't treat them structurally: listing fields, constructing them reflectively, or pretty-printing them field by field. They should appear to F# tooling as records, with fields in declaration order.

JavaRuntimeSettings already acts like an F# record. It is serializable, implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and exposes three read-only properties: MinHeapSize, MaxHeapSize and EnableDebugging. It has a three-argument constructor and a two-argument overload that passes false for debugging. What it lacks is the metadata F# reflection reads. FSharpType.IsRecord and FSharpType.GetRecordFields look for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, and with Field plus a sequence number on each property. Without those, "%A" falls back to generic object formatting.

I'll mark the class as a RecordType and number the properties 0, 1 and 2 in constructor order. That way FSharpValue.MakeRecord hits the three-argument constructor with arguments in the right order. The same treatment goes on the sibling types so they behave alike. Tests should check that FSharpType.IsRecord is true, that GetRecordFields returns MinHeapSize, MaxHeapSize and EnableDebugging in that order, and that a MakeRecord round-trip gives back an equal instance.